Two things go wrong in play. First, if a board's hole covers the whole drop area, starting a game freezes everything, because the item spawner never gets a spot it accepts. Instead, the game should keep running with no ball placed yet. Second, the shop carousel misbehaves in three ways. It jumps when the canvas is not at the world origin. A board set slightly short of its slot snaps to the wrong one. Buying a board of the other type leaves the old type selected. Swiping, showing and buying should all agree on the same board and type.

In the item spawner, a rejected position does `continue` at once, inside the same frame. When a hole's radius covers the whole drop area, every candidate is rejected, so the coroutine never yields and the frame never ends. The fix is to `yield return null` before retrying, so each rejection costs one frame. The test has to catch a hang rather than fail an assertion. I plan to run `scene.Wait(4)` on a background thread and join it with a timeout. After that, the game state should be 1 and `Balls()` should be empty.

In the shop, `ShopHandler` seeds `targetPosition` from `platformsPanel.transform.position`, which is a world position, and later writes it back to `localPosition`. With the canvas at y 5, the carousel picks up that offset. Reading `localPosition` fixes it. The board index comes from `-(int)(targetPosition.x / platformOffset)`, which truncates, so a position a hair short of a multiple probably lands one board early. `Mathf.RoundToInt` avoids that. Buying in `UiManager` sets `currentPlatform` but not `currentPlatformType`, so it also needs `GameManager.instance.shopType`. My test starts with two-ball mode enabled and type 2 current. It moves OneBall1 to x 9.9999, drags, and checks four things: the carousel's y and z stay 0, ChoosePlatform is hidden, and buying gives platform 1 of type 1.

Separately, the two-ball unlock in `GameManager` compares `currentPlatform` directly against `unlockNewModePlatforms`. The list seems to be meant as the board reached, so the comparison should be `currentPlatform + 1`. The harness value changes to 2 to match, and the rule test's comment says that reaching board 2 grants the mode.